Callers who subscribe to the async completion events on the VimApi client, such as RetrieveMetadataCompleted, CreateNamespaceCompleted, QueryNamespaceCompleted or UpdateDataCompleted, cannot count on being told when a call finishes. The completion callbacks check and raise short, unclear members like amc or amn instead of the events callers actually attach to. A subscriber should get exactly one notification per finished call, carrying the result, Error, Cancelled and UserState. Without that, results and faults from async calls can disappear without notice. The same fix is needed wherever the client uses this pattern.

Each async operation here has a private On…OperationCompleted method that InvokeAsync calls when the call finishes. Today each method checks a member with an unclear short name: amc for RetrieveMetadata, amd for RetrieveAllMetadata, ame for ClearMetadata, and so on up to amn for UpdateData. If that member is non-null, the method casts arg to InvokeCompletedEventArgs and invokes the member with a new event-args object. Calls that return a value get a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The void operations (CreateNamespace, DeleteNamespace, DeleteAllNamespaces, UpdateNamespace, UpdateData) get a plain AsyncCompletedEventArgs without Results.

The trouble is that these short names are not the events subscribers attach to. How amc and the others relate to RetrieveMetadataCompleted and its siblings is unclear. Probably they are not what a subscriber's += reaches, so the null check fails and the outcome is dropped. The doc comments even say "if nothing is attached to amc", which tells a reader nothing about which public event matters. Whatever these members are, the callback should check and raise the event callers use.

So I will make each callback test and invoke its matching public event directly: RetrieveMetadataCompleted, RetrieveAllMetadataCompleted, ClearMetadataCompleted, CreateNamespaceCompleted, DeleteNamespaceCompleted, DeleteAllNamespacesCompleted, UpdateNamespaceCompleted, QueryNamespaceCompleted, ListNamespacesCompleted, SendEventToGuestCompleted, FetchEventsFromGuestCompleted and UpdateDataCompleted. I will also reword the comments that name amc. One option the code suggests is to keep the short members and route the events' add and remove through them. That keeps two names for one thing and leaves the callbacks as unclear as before. Another option is to just rename the short members. That only works if they really are the event storage, and I can't assume that. Using the event names directly works inside the declaring class as long as the events are field-like. I still need to check their declarations: an event with custom accessors can't be invoked by name, and these calls would fail to compile. If the short members end up unused, they should be looked at for removal too.

The cast, the argument order and the choice between typed and plain args stay as they are. Results is still passed through unopened. Error, Cancelled and UserState still come straight from InvokeAsync. A fault still never throws from the callback and arrives in Error. With no subscriber, nothing is raised and the outcome is still dropped, but now "no subscriber" means what callers think it means. The callback still reads the event once for the null check and again to invoke it. A handler removed on another thread between those two reads could leave the invoke looking at null. That deserves its own look; this change doesn't touch it.

The same pattern appears in other parts of the client: QueryIoFilterIssues and QueryIoFilterInfo with ic and ie, the ResolveInstallationErrors tasks, QueryEntry and the host patch tasks with acr onward, and the guest operations with anw onward. Those need the same treatment, including their comments, so that no callback anywhere still points at a short member. A search for the `this.xx != null` shape inside On…OperationCompleted methods across the project should turn up any I miss.

A test should attach a handler to one of these events, start the async call against a stub endpoint, and assert that the handler runs exactly once. For a returning operation, the args should carry the Results array unchanged plus the expected Error, Cancelled and UserState. For a void operation such as CreateNamespaceCompleted, the args should be a plain AsyncCompletedEventArgs. A faulting stub should produce a non-null Error with no exception thrown. With no handler attached, the call should finish quietly.